In Quickreload and the other card classes (zpnuke, QuickBullet, Shotgun, oneshotmultipleprojectiles), the local table of stat setters is named DefAct. That name is unclear and says nothing about what the table holds. It should get a descriptive name, used the same way in every card, so the stat-setting code is easier to read and keep up.

In Quickreload, the setup method builds a Dictionary<string, Action<float>> called DefAct. Each string key, such as "damage", "health" or "reload", maps to a lambda that assigns a value to a field on gun or statModifiers. The card then calls DefAct["reload"](0.2f), which overwrites gun.reloadTime. The name DefAct is unclear; what the table actually does is map stat names to setter actions. I'm renaming it to statSetters. Nothing else about the method changes: the keys, the lambdas, the 0.2f value and the comment explaining the "-80%" stay as they are.

The same table is copied into zpnuke, QuickBullet, Shotgun and oneshotmultipleprojectiles, so each of those gets the same rename to keep them consistent. I'm not pulling the table out into a shared helper. It is rebuilt on each call, and its lambdas capture that call's gun and statModifiers, so a shared version would be a larger change than a rename. The variable is local, so no callers are affected. Building the project is the main check. Behaviour, such as gun.reloadTime being set to 0.2f, should stay the same.